The injected PageStateService property is misspelled "PageStateSerivce" in RecipeSelection and in the other components that use it. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change to what any page does.

In RecipeSelection, the injected PageStateService is exposed through a private property named PageStateSerivce. OnInitializedAsync calls SetProperty("Productie", null) through it before sending GetRecipes. The same misspelled name appears in StartProduction, ProductionDetails, RecipeDetails, the Secundair stock component, PrimairProduction and EditPackingslip. It is a plain typo. It does no harm at runtime, but anyone searching for "PageStateService" will miss those call sites. Each property is private to its own component and injected by type through [Inject], so renaming it does not affect injection and does not reach any other class.

I am renaming the property and its uses in every component together rather than leaving some files alone, so the spelling stays consistent. The keys and values passed to SetProperty stay exactly as they are. Behaviour is unchanged, so a successful build is the main check. It is also worth searching the project for any leftover "Serivce", including markup or partial .razor files that might refer to the property by name. A test, if any, should confirm that RecipeSelection still resets "Productie" to null when it initializes.